This data source provider model no longer builds against the current core library. The database enum's empty member has been renamed. The typed value reader used during import now names its second parameter differently. One namespace this file imports is gone. The model also lacks the public, concretely typed accessor for its selected provider type that sibling models now expose. Without it, bindings cannot reach the cached lookup the same way they do elsewhere. The model should compile, import rows exactly as before, and expose that selection without it appearing in JSON or persistence.

The model caches its looked-up provider type in a private field typed as the interface ICsDataSourceProviderType. Nothing public exposes it. Its two population paths are PopulateFromCsDataImportTableRowAsync and the string-based one that goes through csContext.CsModelHelper. Both default PersistenceCsDatabaseEnum to CsDatabaseEnum.EMPTY. Both call GetValueTyped with a named second argument, trimWhiteSpace: true, followed by a positional type name string. The file also imports talretra.cs.core.net.Main.Support.v0030_LowLevel_.

The core library has moved on. The sibling models I am updating alongside this one already use CsDatabaseEnum.Empty. The reader calls in this file have to use throwErrorOnMissingType: true at that position. Because a positional argument follows the named one, C# requires the name to match the parameter actually sitting in that slot. So this is a rename to the current signature, not a choice of a different option. I still need to read GetValueTyped in both places to confirm what throwErrorOnMissingType: true does for a type name it does not know. If it now throws where it previously did not, an unexpected type string fails the import loudly, and I want to know that before shipping. The v0030_LowLevel_ using has to go because that namespace no longer resolves.

In the row switch, the CsConceptCode case uses nameof(CsConceptCode). The neighbouring CsDataSourceProviderTypeCode case already uses a plain string because no member of that name exists. I will switch CsConceptCode to the literal "CsConceptCode" in the same way. The incoming column name stays identical, so matching is unchanged. The case just no longer depends on a member the compiler probably cannot resolve here any more.

For the selection, I am following the pattern the other models now use: CsLanguage, CsConcept and CsConceptAspect. That pattern is a public property of the concrete CsDataSourceProviderType whose getter casts the interface field with "as" and whose setter writes straight into the field. It carries Newtonsoft JsonIgnore plus ServerIgnoreForPersistence and ClientIgnoreForPersistence, so the cached object never travels or gets stored. I considered changing the field type itself to the concrete class. I am not doing that, because the async Selected_ method and the helper that refreshes the cache work with the interface. Keeping the field as the interface leaves that path untouched. One consequence: if the cache holds some other implementation of the interface, the getter returns null rather than throwing. Callers binding to it must tolerate null, which they already have to do before any lookup has run.

Other models changed UpdateSelectedPropertyAsync's named arguments to csModel and value. I need to check whether this file's Selected_...Async call uses the old names and needs the same fix. I also need to check that the doc comment on the import method says Empty so it matches the code.

Tests should pin several things. Importing a row that lacks the persistence column must yield CsDatabaseEnum.Empty. Every property must still be overwritten when its column is absent. A CsConceptCode column must still populate the concept code. Serializing the model to JSON must not include the new selection property. Reading the property must return the same instance the async lookup cached, and must return null when nothing is cached.